When a signed-in user tries to change their password but types the wrong current password, they are not told why the change is refused. The program should answer with a message box that says plainly "The current password is wrong." The user can then correct the entry or cancel. This matters because without a clear reason, users cannot tell a mistyped current password from a rejected new one. The behaviour should also be covered by an end-to-end test that signs in against the test server.

Today the change-password flow is reached through the framework object's ChangeUserPassword method. It shows the ChangePwdDialog, and the result of the server-side check comes back to the user somehow. When the current password does not match, the user does not get a clear reason. The message text that should reach the user is "The current password is wrong." The refusal probably originates in the security or messaging layer. The client code that handles the answer and turns it into a GETMessageBox still needs a look, to confirm the specific reason is carried through and not swallowed or replaced by a generic failure.

I want a test that drives the real dialogs instead of calling the server API directly, because the thing users actually see is the message box. The existing SignedIn helper gives me a signed-in "bruno" session. I hook Application.Idle to act as the user. When the ChangePwdDialog is on top, I fill the current-password field with a wrong value. I fill the new and confirmation fields with a password that should satisfy the rule, so the only failure can be the current password, and I accept. When a GETMessageBox appears, I collect its label texts and close it. If the dialog comes back afterwards, I cancel so the loop ends.

Edge cases: if the dialog reopens after the message, the handler must not refill it forever, which is why the fill step depends on nothing having been read yet. The Idle handler and the session must be cleaned up in a finally block, by removing the handler and calling DisconnectUser, so other tests are unaffected. The test pins down exactly one thing: the joined label text equals the expected reason.